During the movie (trailer) scene, the player should be able to swipe while the hints are on screen and actually play the demo level. The moves should change the centre number, and solving the level should count as a win. Once it is solved, further swipes should be refused. Throughout, the trailer must keep running to its scripted end, so playing along never breaks the presentation.

One movie check today runs the scene and asserts that no error or exception lines appear. Nothing pins down what a swipe does while the hints show. I want the demo level to react like a real level: swipe up applies ×3 and swipe down applies +1, taking 2 to 6 to 7. That solves FREE_1, logs "game successful: FREE_1" and shrinks the orbit. After the win the swipes go off, so a following +3 must leave the number at 7. The trailer's own animation must be unaffected, ending on the same camera position.

I'll add a test that starts "scene movie", waits 27 seconds into the hints, swipes, and prints at three points. The first print should show CenterNumber 6 and an orbit value starting with 0.5. The second should show 7 after the refused left swipe. After a further 30 seconds, the last print should still show 7 and the camera at (-9.5, 39.2, -277.0). The timings depend on the scene's schedule, so the exact hint window still needs a look.